The serialization unit tests no longer build against the current settings and parser APIs. The analysis-type members they use no longer exist in that form, and the colour parser now returns its result through an out parameter. The tests need to compile and run again so the load, save and reload checks keep guarding serialization.

In this test the shared ProjectSettings singleton gets AnalysisType set to AnalysisType.Atena3D before the load, save and reload cycle. The expected colour is produced by ParserHelper.TryParse("#FF008000", ref colorTest). The settings enums have been reshaped: the sibling tests move to AnalysisType.Static, and SpaceType now uses Atena2D and Atena3D. TryParse now takes out, not ref. So this file probably fails to compile. I'll set AnalysisType.Static, since that is what the other serialization tests settle on. I'll pass colorTest with out. The colorTest = new Color() initialiser becomes redundant but does no harm.

The comment on the singleton still holds: the value leaks into later tests, so consistency with the other files matters more than the exact member. No assertions change, and the expected colour still comes from the same string as the XML. I still need to check any other callers of ref TryParse and the removed enum members across the project.